The Wi-Fi configuration screen relies on alias names in the shared security and cipher enums, and they mislead. The name `Wpa2` actually means "no security", and `WpaAes` means WPA2. Anyone reading the activity or `SendSetNetwork` can easily assume the None button sends WPA2, or wire a new button to the wrong value. Because several names share one value, the printed enum name is also ambiguous. The aliases should go away so each security and cipher mode has exactly one honest name. The screen must keep behaving exactly as it does now.

Right now the configuration activity uses the canonical enum members only for `NetworkCipher.Auto`. It uses aliases that sit at the end of `NetworkSecurity` and `NetworkCipher`. In the enum, `Wpa2` is defined as `None`, `WpaAes` as `WPA2`, `Wep` as `WEP`, `Wpa` as `WPA`, and in the cipher enum `Aes` as `AES`. The enum's own summary admits the trick: it says `Wpa2` and `WpaAes` are the activity's None and WPA/WPA2 buttons. So the activity's default security, the None branch in the radio-group extraction and the first branch of `PrefillFields` all say `Wpa2` while meaning "no encryption". The fall-through target in `SendSetNetwork`, the case that sends passphrase, security and SSID, is labelled `Wpa2` too. Its comments then have to explain that away.

The cause is purely naming, not logic. Each alias carries the same numeric value as a real member, so the requests sent to the speaker are already correct. The cost is comprehension. A reader sees `security = NetworkSecurity.Wpa2` under `if (none.Checked)` and reasonably suspects a bug. Someone extending the switch could also send a WPA2 configuration down the wrong path. A second, quieter problem is that an enum value with more than one name has no guaranteed string form. Anything that logs or formats these values may print `Wpa2` for "None", or the reverse.

I could rename the aliases to something clearer, or keep them and only fix the comments. Both leave two names per value and keep the string ambiguity, and keeping the aliases means the doc comment has to carry the explanation forever. The enums already have clean canonical members (`None`, `WEP`, `WPA`, `WPA2`, `AES`, `Auto`). Dropping the aliases and using those directly is the smallest honest fix. Removing them also stops the mistake from coming back, because the misleading names no longer compile.

The value mapping has to be exact so behaviour does not move. `Wpa2` becomes `None`, `WpaAes` becomes `WPA2`, `Wep` becomes `WEP`, `Wpa` becomes `WPA`, and `Aes` becomes `AES`. That gives the following results. The initial prefill still selects the WPA-only button with the Auto cipher. The None button still yields the value that `SendSetNetwork` treats as "send no cipher or key index". The WPA/WPA2 and WPA-only buttons still share the cipher branch, and WEP still sets the key index first. In the switch, the two labels on the cipher branch and the `None` label remain distinct constants, as they were. The `goto case` targets must be renamed along with the case they jump to. I also update the comments that describe the None pairing and the shared block, so they name `None` rather than `Wpa2`.

Beyond this activity, deleting the aliases from `NetworkSecurity` and `NetworkCipher` turns every remaining use of `Wpa2`, `WpaAes`, `Wep`, `Wpa` or `Aes` elsewhere into a compile error. Other code still needs a look before the enum change lands. I also need to check any serialized or persisted form of these enums. Anything that stored or parsed alias names as strings, rather than numbers, would stop round-tripping. `NumSecurityTypes` and `NumCipherTypes` keep their positions, because the aliases were declared after them.

Tests should pin down the radio-to-enum mapping: None to `None`, WEP to `WEP`, WPA/WPA2 to `WPA2`, WPA-only to `WPA`, and Auto/AES to `Auto`/`AES`. `PrefillFields` should check the matching button for each value. `SendSetNetwork` should issue the cipher request only for `WPA` and `WPA2`, and the key-index request only for `WEP`. In every case the passphrase, security, SSID and apply sequence should run, in that order.